Setting a position's stop-loss or take-profit to "0" stores an empty value, the same as clearing it. It is not treated as a clear, though, so the existing SL/TP is not removed from the open position. Entering 0, or any text that reads as zero, should clear an existing SL or TP exactly as an empty value does.

Today the OrderSl setter stores "" whenever Val(Value) is 0. That covers "", "0" and text with no leading number such as "abc". But isClear is computed only from Value = "" together with a non-empty _orderSl. So typing "0" wipes the stored value locally, yet SetOpenPositionSLTP gets isClear False and probably never tells the position to drop its SL. The OrderTp setter has the same mismatch. The fix is to base isClear on the same test that decides what gets stored, Val(Value) = 0. The stored value and the clear flag then agree by construction. Listing "0" as a special string would miss "0.0" and "abc".

Edge cases: "12abc" still has Val 12, so it is not a clear. Setting "0" when nothing was set before leaves _orderSl empty, so isClear stays False. The comments above both setters need updating to match. A test should check that setting "0", "0.0" and "" on a position with an existing SL or TP passes isClear True, and that "12abc" does not.